Two problems in the office scene. Pressing Submit while looking at an NPC from far away still starts a conversation, even though the selector HUD shows the NPC. Pressing Submit a second time during the day-end transition runs the advance and save again. Only in-range Submits should start a conversation, and only the first Submit at day end should count.

In CustomSelector's raycast branch, the hit decides what is selected, but the stored `distance` is never refreshed from that hit. Whatever later checks use range probably reads a stale value, so a far target can still be "used". I'll compute `distance` right where the hit is known and respect `distanceFrom`: `hit.distance` for Camera, otherwise the distance from this object to the collider's transform. Doing it here keeps selection and use consistent, rather than recomputing separately in the Submit path. The NPC `minSelectionDistance` rule stays as is. To test it, I'll move the Player 250 units from Eva, look at her and press Submit. The HUD should still name Eva, and `DialogueManager.IsConversationActive` should be false.

In DayManager, `proceedToNextDay` saves and starts a coroutine, but `m_readyToNextDay` stays true during the transition. A second Submit can re-enter it and probably save the progress again. I'll clear the flag at the top of `proceedToNextDay` so only the first Submit counts. The existing day-end test gets a half-second wait and an extra Submit before checking that Eva_Progress is still 2 and Rovensky_Progress is still 1.